The Cyclops does not reliably face its target when an attack starts or between hack swings. When the player is to its left, the final snap turns it the wrong way, so hack swings miss. It should end each snap facing the target from either side.

When an attack starts, the Cyclops calls RotateTowardsPosition and then snaps the "rest of the turn" with _transform.Rotate(0, num, 0). The turn this frame may have been capped, and num is probably not the angle still left after that rotation, so the snap can overshoot or fall short. Between hack swings it is worse. The code rotates by Mathf.Abs of the value RotateTowardsPosition returns. That value probably is not the remaining angle either. Because Abs throws away the sign, a target on the left makes the body turn right, and the next swing lands nowhere near the player.

Rather than fix the sign or add to the turn by hand, I want to measure the angle again after RotateTowardsPosition has run and snap by that. Angle() probably gives the signed angle still left to the target, so it is correct whatever limit applied and on either side. Fishman has the same pattern, a snap by h after its turn, and should get the same fix.

A test should start an attack with the target off to one side and check that Angle() is about zero. Then, during a hack, it should move the player to the Cyclops's left and check that the following swings still deal their damage.